The main screen's Settings button opens nothing at the moment, because no settings popup is registered under Popups/Setting. A player therefore cannot reach the music, sound and vibration switches, the language choice, the version line, restore purchases, more games or close. The settings popup should exist with all of these controls. Toggling a switch must show its on or off art and stay set for the next start. Changing the language must stay set too. Without this the settings flow cannot be used or tested.

Right now this file builds a few popups under Popups/<name>. Each one adds labels and buttons to popup.Data in the order its script fills and wires them. It also builds the GameTips/Tip prefab. Nothing is built for "Setting", so clicking Setting on the main screen has no popup to show. The game's PopupSetting script doesn't take labels and buttons through the popup's data lists. It reads its own fields, such as open and close sprites, openColor and closeColor, languageText, and a Button plus OpenText/CloseText label for each of music, sound and vibrate. So the prefab has to set those fields directly. The header comment should say so too.

I'll add PopupSetting to the popup object and set each field by name. The field names must match exactly, including "verison", whose spelling is unclear but is what the script uses. The sprites are UI/switch_on and UI/switch_off. The colors are 5FB85A and D9534F. The language label lives inside the Language button, which calls OnClickChangeLanguage. The three switches share one shape: a button named Music, Sound or Vibrate wired to "OnClick" + name. Each also carries an Image, so the script can swap the sprite, and a Button component for its field, with On and Off labels beneath it. A small helper keeps those three from repeating. Restore and MoreGame wire to OnClickRestorePurchase and OnClickMoreGame. Close calls the popup's own Hide.

A test should open Setting, turn Music off and change the language. It should check that the Music switch shows switch_off and the music mixer volume drops, then restart. After the restart it should see Music still off, Sound on, the language name as Chinese and the day label translated. Another test should press Restore and Remove Ads while billing is unpaid and confirm that remove-ads stays off.